The event handlers in the main window's menu and toolbar code name their parameters backwards: the sender is called `e` and the event arguments are called `m`. Everywhere else in .NET, `sender` is the source object and `e` is the event data, so anyone reading or changing these handlers is likely to reach for the wrong one. `OnBannerMenuItemClick` already forwards them as `(e, m)`, which is hard to check by eye. I want every handler in this file to follow the standard naming, with behaviour left exactly as it is now.

Every handler in this part of the form is declared as `(Object e, EventArgs m)` or a variant with a more specific args type: `ToolStripDropDownClosingEventArgs` for `OnDropDownClosing` and `LinkLabelLinkClickedEventArgs` for `OnHelpLabelLinkClicked`. So `e` holds the sender and `m` holds the event arguments. That is the reverse of the .NET convention, where `e` is always the event data. Most bodies ignore both parameters. `MoveSelectedUp`, `SaveAutoDownloadSetting`, `OpenStore` and the others read form fields such as `downloadView`, `autoDownloadMenuItem` and `retryTimer` directly. That is why the inverted names have not caused a bug yet, but they are a trap for the next person who adds code that uses them.

The one place a parameter is actually used is `OnBannerMenuItemClick`, which passes `(e, m)` on to `OnCloseBannerClick`. Positionally that is sender then args, so it is correct, but it reads like a swap. After the rename it becomes `(sender, e)`, which is plainly right. I need to rename both the parameters and this call site together so the forwarding stays positionally identical.

I'm choosing a plain rename of every handler to `(Object sender, XxxEventArgs e)`. The other options are to fix only the handlers that use their parameters, or to switch to discards. Fixing only some would leave the file inconsistent. Discards would hide useful names from anyone who later needs the sender, for example to tell apart two menu items sharing a handler. I'm keeping `Object` rather than changing it to `object` so the change is limited to the names. The handler method names stay the same, so whatever wires them to the menu items, timers and link label is unaffected, because binding is by method name and signature, not parameter name.

There are a few edge cases to check. Inside each body I need to make sure that no current reference to `e` means the sender. Otherwise, after the rename, `e` would silently bind to the args and change meaning or fail to compile. From what the bodies use, they touch fields and not `e` or `m`, apart from the banner forwarding. `OnActivateClick` calls `ApplySettings(this, EventArgs.Empty)` and does not depend on its own parameters, so it stays as is. `OnRetryTimerTick` reads `retryTimer.Tag` rather than the sender, so it is also unaffected. I should also watch for any local variable or lambda parameter named `sender` or `e` that would clash with the new parameter names. If one exists, the compiler will report it.

Nothing outside these handlers has to change. Parameter names are not part of how C# matches a method to a delegate. The only risk is a caller using named arguments such as `m:` somewhere else in the project, which is probably absent but is worth a quick search before I finish. Handlers in other parts of this partial class that still use the old naming would be a reasonable follow-up, but this change covers only this file.

For verification, the essential check is that the project compiles and behaves identically. A useful targeted test is that choosing the update panel's menu item still closes the banner, exactly as clicking its logo does, since that is the only path where arguments flow through. Beyond that, a smoke pass over the menu checks, the move up and down actions, and the retry timer would confirm that nothing was accidentally rebound.